The generated form class for MPCaseMoreInformation_RecPrj refers to the HRMRecruitingTable table by its bare name. Inside this form, that name also belongs to the nested data source class (MPCaseMoreInformation_RecPrj+HRMRecruitingTable) and to a member property. So the reference does not reliably resolve to the table type, and the form probably fails to build or binds to the wrong symbol. The table reference needs to be unambiguous everywhere the form uses it, so the form compiles and behaves as before. This matters for the configuration-key check in the data source's init and for the cached cursor property.

In the form class, a nested data source class is named HRMRecruitingTable, as the trace string "MPCaseMoreInformation_RecPrj+HRMRecruitingTable::init" shows. The form also has a private property called HRMRecruitingTable, which is typed with the same bare name. In the data source's init, the code reads HRMRecruitingTable.__k_HRMRecruitingTableId to build a DictTable. It then checks whether the table's configuration key is enabled and, if not, sets linkType(0) on the data source. Inside that nested class, C# name lookup finds the enclosing nested type before the table in the Dynamics.AX.Application namespace. The constant is defined on the table, not on the data source class, so this likely fails to compile or resolves wrongly. The field declaration, property type, the `new HRMRecruitingTable()` fallback and the `as HRMRecruitingTable` cast have the same problem at form scope, where a member and a nested type both carry the name.

I want to qualify every one of these references as global::Dynamics.AX.Application.HRMRecruitingTable. I could rename the nested class or the property instead, but those names carry the form's data source name. Code such as dataSource("HRMRecruitingTable") and the extension handlers use that name, so renaming would spread much further. Adding a using alias is another option, but it is less explicit than the global-qualified name. Another form being touched uses the global-qualified style, MeltaVexSelectionRatioInquiry, so I keep to it.

The behaviour must stay exactly the same. The getter still returns a fresh, uncached table buffer when dataSource("HRMRecruitingTable") is null. Otherwise it caches cursor() cast to the table type. I leave the Query and other field types as they are here. Any other place in this form that uses the bare name inside the nested class, or in members I have not checked, still needs a look.

A test should confirm that the form compiles. It should also confirm that init reads the table's configuration key and sets linkType(0) only when that key is disabled. Finally, it should confirm that the HRMRecruitingTable property returns the data source cursor as the table type, or a new buffer when no data source exists.